PKCS#12 stores that are valid elsewhere fail to open or to give up their keys. A legacy store saved with an empty password by a tool that derives keys from no password bytes, such as BouncyCastle, will not open, while openssl's version of the same store does. A store whose key bag is not encrypted (openssl's `-keypbe NONE`) breaks key-algorithm detection, PEM export and key loading for EC and EdDSA keys. Looking up a certificate alias that matches nothing crashes instead of returning an empty string. All of these should just work.

DecryptWithPasswordFallback already knows that an empty password can be encoded two ways, as "" or as "\0". It decrypts with the current form and only tries the other one when the result is not valid BER. That assumes a wrong-form decryption still returns bytes. With legacy PBE the wrong key usually breaks the padding check, so DecryptContent throws a QuicException and the fallback never runs. That is why openssl's empty-password store opens, because its form is tried first, and BouncyCastle's does not. I will catch that exception, keep it, and treat "no result" the same as "not valid BER" when choosing whether to retry. If the retry gives valid BER I drop the saved error and use the new bytes. Otherwise I rethrow the original, so a wrong non-empty password still reports the same failure as before. Failures inside the retry are already swallowed by its own catch, and the password is restored in the finally block either way.

The second problem is the unencrypted key bag. SafeBagEntry can hold PlainKeyBag, an already parsed PrivateKeyInfo, in place of EncryptedKeyBag. Several paths assume the encrypted form. Key-algorithm detection reads keyBag.w.i.C directly and fails with a null dereference on a plain bag. BuildPrivateKeyInfo starts with null data and only fills it from an encrypted bag, so GetPrivateKeyPem produces nothing useful. My first idea was to wrap the plain bag's bytes as if they were encrypted, but the code already holds a parsed PrivateKeyInfo, so it is simpler to use it directly. For detection I take PlainKeyBag as the key info and replace it only when an encrypted bag exists. BuildPrivateKeyInfo gets the plain bag as a second argument and starts from its K() encoding. That also means GetPrivateKeyPem's doc comment no longer needs to say that only encrypted bags are decoded.

The key-loading path is partly there already: it assigns keyInfo from PlainKeyBag. But the EC and EdDSA branches parse from the byte array, which stays null for a plain bag, as the existing comment admits. RSA and DSA probably work off keyInfo, so only the curve-based keys break. Setting the array to keyInfo.K() alongside keyInfo fixes that, and the comment should be updated to say the bytes come from either source.

The alias lookup loops over entries looking for a match and then calls PkcsStoreBase.J(found.Certificate) without checking found. A miss throws a NullReferenceException, which the comment even notes. Callers expect a string, so returning "" when nothing matches fits how the other getters in this class report "nothing", such as GetPrivateKeyPem returning "" for key types other than RSA, DSA, EC, Ed25519 and Ed448.

Edge cases. When the password is non-empty, the fallback never runs and the error passes through unchanged. When the first attempt returns invalid BER without throwing and the retry also fails, the original bytes are still returned, as before. When a bag has both forms, the encrypted one wins in both BuildPrivateKeyInfo and detection, because the decryption overwrites the plain value. Whatever other callers of DecryptWithPasswordFallback exist now see the original exception only after the retry, which they probably should.

Tests should build a legacy empty-password store both with openssl and with BouncyCastle saving with an empty char array, and list certificates from each. For `-keypbe NONE` with an EC key, the test should check that the algorithm index is detected and that both GetPrivateKeyPem and GetPrivateKey(...).ToPkcs8() give the same public key as the source key. It should also check that an alias lookup for an unknown subject returns "".